On a machine whose culture writes decimals with a comma, such as German, the Skara device reads the optional PosRatio setting with the current culture. A value written with a decimal point therefore comes out wrong or fails to parse. Box also formats its fractional shift offsets with a comma, so the arm receives extra fields and does not move. Configuration parsing and the serial commands should behave the same whatever the system culture.

Today both setting loaders, the XmlElement one and the XElement one, call Convert.ToDouble on the PosRatio attribute with no format provider, so the current thread culture decides how "." is read. Under de-DE the point is not the decimal separator, so the ratio comes out wrong or fails to parse. Box has the same cause in the other direction: string.Format without a provider writes 1.5 as "1,5". That splits each fractional offset into two comma-separated fields, and the arm sees seven arguments where it expects five. Both the XML text and the serial protocol are fixed machine formats, so I pass CultureInfo.InvariantCulture at both parse sites and in the Box format call. I fix each call rather than forcing the process culture, which would change UI formatting elsewhere. The Box doc comment should stop saying "current culture". The BDox branch only sends an int, so it can stay as it is.

For tests, I run the existing LoadSettingReadsTheElement under de-DE and restore the thread culture in a finally block. That pins down that the ratio parses with a point in every variant. A connected test should call Box with 1.5 and -2.25 under de-DE and check that the arm finishes.